Progress saved from the map only goes to local files. When the online save is on and a player is logged in, friends' games never see that player's progress, for example the last unlocked hole on the map. Flagged profile sections should also reach the server as the logged-in player's state, so friends can see where that player has got to.

Right now the update loop takes each flagged section, writes it with SaveToFile into the player's subfolder, clears the flags and marks the local save done. IsSaveOnlineEnabled exists, but nothing in this loop sends anything to the server. The friends' fetch reads a player's state from the server, so the only way tests have produced that state is by writing it on the server side directly. I'll add the online write right next to the file write. It only runs when the online save is enabled and WWWCache.Instance.LoginUserId is non-empty, because without a login the server has no player to attach the state to. Each section is serialized with an XmlSerializer for its runtime type, put into an UpdatePlayerStateRequest, and committed through WWWManager. I'm not waiting for the request to complete, so the local save stays as it is.

Tests need to log in through the real login path. A map test should unlock a hole, return to the map, and then, acting as a friend, poll until my state shows up in the friends list. Tests that leave the player renamed or logged in have to reset that in teardown.